The tooltip that appears beside the code-completion list, showing a symbol's description or specification, needs reworking. It should have a button so the user can close it. Its code view should stay where it is when the tooltip is shown, rather than scrolling itself the way a plain text area does. The completion list's behaviour of showing or hiding it must stay the same.

This handler in the completion assistant decides whether to show the symbol tooltip. It checks that the selected element and its symbol descriptor are non-null. It then asks CodeToolTipWindow.hasText whether the description or the specification has content. If so, it places the tooltip with showToolTip just right of the assistant window's bounds, top-aligned, at the same height and at the width given by getToolTipWidth. Otherwise it closes the window, so no stale tooltip stays behind. I am reworking CodeToolTipWindow. It gets a close button wired to close(), and a code view that overrides scrollRectToVisible to do nothing, so filling it does not make it jump. As part of that, the window's helpers become isNotEmpty, showDescriptor and getPrefWidth. This caller has to follow the new names.

I would rather rename cleanly than keep the old names as thin aliases, which would leave two ways to do the same thing. The condition and the geometry stay exactly as they are: the same description-or-specification test, x at bounds.x + bounds.width, y at bounds.y, and bounds.height. Any other callers of the old helpers still need a look. A test should check three things: a descriptor with only a specification still shows the tooltip, a null element or descriptor closes it, and the tooltip sits flush against the completion window's right edge.